The dynamic stop-and-reverse logic stops one attempt too early. Setting StopandReverseDynamicMaxAttempts to N allows fewer than N reversals, so the configured maximum is never reached. The setting should permit exactly the number of attempts the user configures.

In both stop-and-reverse handlers, the code computes Entry1QtyTakeaway by scaling Entry1Qty by StopandReverseDynamicMultiplier raised to StopandReverseDynamicAttempts. It then returns early when StopandReverseDynamicAttempts is greater than or equal to StopandReverseDynamicMaxAttempts. Because of the >=, the guard fires as soon as the counter equals the maximum, so the attempt numbered at the limit never runs. Assuming the counter starts at zero and goes up by one per reversal, that is an off-by-one. I plan to change the comparison to > in both places so the attempt at the maximum is still allowed. Changing how the counter is incremented would also work, but it probably touches other code and risks shifting the quantity math.

With this change, one more multiplied quantity can be placed than before, at multiplier^max. That size should be checked against account and position limits. Both handlers need the same fix so long and short behave the same. A test should set the max to, say, 2 and confirm that attempts 0 through 2 run and attempt 3 returns. It should also confirm what a max of 0 does, since that now allows one attempt.